On devices whose locale uses a comma as the decimal separator, such as German, the saved patient wound positions come out wrong or fail to load. The written position data and the reading of it should behave the same on every device, whatever the regional number format.

WriteData builds each position as x,y,z joined by commas, with spaces between entries, and it formats each float with a bare ToString(). That follows the current culture. Under de-DE a value like 76.5 becomes "76,5", so one point turns into more than three comma-separated pieces and the format falls apart. SelectTool reads this text back by splitting each entry on ',' and calling float.Parse on each piece, which also follows the current culture. The fix has to cover both sides, writing in WriteData and parsing in SelectTool's two loops. If only one side is changed, the data still won't round-trip.

I could pick a different field separator, but the data is probably already stored in the dot format, as in "4,76.5,1.5". So I'll keep the format and pin both directions to CultureInfo.InvariantCulture. A test should set CurrentCulture to de-DE, enter the operation scene, and check that operatePosList[0] equals the patient-transformed point for (4, 76.5, 1.5). It should restore the old culture afterwards.